Two maintenance buttons give wrong results. The duplicate-contact cleanup only catches duplicates that happen to come back next to each other, so a contact with the same mail further down stays. It also treats two contacts with no mail as duplicates and deletes one. The debt-status sales check lists companies in debt only when they have a fully paid sale. It should instead list every company in debt that has no unpaid sale in progress, including companies with no sales at all. Both fixes matter for correct cleanup and reporting.

Today the duplicate routine reads each company's contact IDs in whatever order the reader returns them. It compares each contact's mail with the previous one (mailpre) and deletes on equality. A third contact with the same mail as the first, with others in between, survives. Two consecutive empty or null mails count as equal, so a contact without mail gets deleted. I'll order the query by mail, then ID, so equal mails are adjacent and the oldest one is kept. I'll also delete only when the mail passes Tools.IsValidString2. Sorting is simpler than keeping a set of seen mails, and it keeps the existing neighbour comparison. The seed that protects the first contact still holds. Empty and null mails sort next to each other, which is why the validity guard is needed.

The debt check currently joins sales to companies and keeps rows where reel = montant and status is like DET. That is the wrong question. It should return companies whose status contains DET and for which no sale with reel = 0 exists. A NOT EXISTS subquery on t_societes does this and naturally includes companies with no sales. There is then no single amount, so I'll select a literal 0. The writer's (double) cast may not match that literal's type, so the amount should go through Convert.ToDouble.

The test should check several things. Sans1 and Sans2 are kept, and Martin3 is removed even though it is not adjacent to Martin. Alpha, in debt with a sale still in progress, produces no line. A new Gamma in debt with no sales produces "3;Gamma;0;" in Erreur_StatutPasVente.csv.